When a flag is given to an account, the new ACCOUNT_FLAGS row records only the account, flag, status and validity window. The promotion, user and draw that caused it go only to a log message. So from the database there is no way to tell which promotion, draw or operator gave a flag to an account, and the log is not something reports or support can query. Each flag row should carry its own origin, with an empty value when no real origin was given, so it can be traced and queried later.

Today AddAccountFlag inserts a single ACCOUNT_FLAGS row. It fills AF_ACCOUNT_ID, AF_FLAG_ID and AF_STATUS (ACTIVE), sets AF_VALID_FROM to GETDATE() and leaves AF_VALID_TO NULL. The method already receives PromoId, UserId and DrawId, but it only writes them into a Log.Message after the insert succeeds. The header comment says plainly that these have no column in that SQL. The cause is just that the insert never asks for them, so the origin is thrown away as far as the table goes.

I will add three columns, AF_PROMOTION_ID, AF_USER_ID and AF_DRAW_ID, named like the existing AF_OPERATION_ID, and pass each as a BigInt parameter. I could leave the log line in and only extend the insert. But once the row holds the same facts, the log message repeats them, so I'll drop it. I'll also rewrite the header comment so it no longer says they are only logged. The readers named there, Promotion.GetActiveFlags and JunketsBusinessLogic, read specific columns, so extra nullable columns probably don't affect them, but I'll check they don't do SELECT * into a fixed layout.

The key edge case is what counts as "no origin". Callers pass 0 when a value wasn't given, and the draws code uses -1 to mean none. Storing either would look like a real id and break any later join or filter. So I'll store the value only when it is greater than 0 and use DBNull.Value otherwise, boxing the long to Object so the conditional has one type. A comment at that point will record why both 0 and -1 map to empty.

Other things have to change as well. The three columns must exist in the ACCOUNT_FLAGS schema, nullable and bigint, through whatever upgrade script the database uses. This code change doesn't include that, so it needs checking, or the insert will fail at runtime and AddAccountFlag will fail with it. Tests should pin down three things. A call with positive ids stores exactly those ids. A call with 0 or -1 in any of the three stores NULL in that column. The existing columns keep their values: ACTIVE status, valid-from set and valid-to NULL. The method should still return true only when exactly one row is inserted.